The service's state identifiers (GisGmpCharges, DeleteRecords, SendMailRPGU, USMT, EpguSmev3, SMEV3, ERP, Smev29, CertificateExpiringCheck, EPGU, GisGmp and the rest) are always used as plain integers: as the key when state is written to the database and as the event ID in the Windows event log. Today every call site has to cast them to int first, which clutters dozens of lines and invites mistakes. Callers should be able to pass these identifiers as they are, with every numeric value unchanged so stored state and logged event IDs stay the same.

Right now `WindowsGTNExpertServiceStateConst` behaves like an enum: wherever it is used, the value is cast with `(int)` before being passed on. I see two kinds of consumer. `Helper.WriteTextToBase` receives it as the identifier of the state record it writes the serialized statistics into, for example when the GIS GMP charge statistics are saved before work starts, after each sent charge, and after each failure. `eventLog1.WriteEntry` receives it as the event ID together with `EventLogEntryType.Error`. Both want an int, so every site ends up carrying the same cast.

The root of the problem is that the values are declared as enum members even though nothing uses them as an enum. They act as named integer keys, which the type's own name, ending in "Const", already suggests. The casts add no safety. They only show that the declared type and its actual use do not match.

One option would be to leave the enum alone and overload `Helper.WriteTextToBase` to accept it. That removes only half the casts. `WriteEntry` is the framework's `EventLog` method and takes an int event ID, so those calls would still need a cast or some wrapper of my own around the event log. The simpler fix is to turn the members into integer constants under the same type name. Then `WindowsGTNExpertServiceStateConst.GisGmpCharges` is already an int, both consumers accept it directly, and call sites lose the cast without any other edit. Calls that qualify the name through `Consts.` keep working too, because the type name and namespace stay the same.

The main risk is changing a value. These numbers are keys for rows that already exist in the database and IDs that monitoring may filter on in the event log. Each constant must therefore carry exactly the number its enum member resolves to today, including any members whose value came from implicit sequential numbering rather than an explicit assignment. I also need to look for code that depends on enum behaviour: `switch` statements over the type, `Enum.Parse`, `Enum.GetValues` or `ToString()` producing member names, and fields, parameters or properties typed as the enum. All of these either fail to compile or quietly change meaning once the type holds ints. A `ToString()` that used to give "GisGmpCharges" would start giving a number, and that matters if such text is stored or shown anywhere.

The change spans every file that casts this type. That includes the charge-sending and delete-record loops and the mail-sending path in this file, plus the USMT, EPGU/SMEV3, slots, ERP, Smev29, certificate-check and GIS GMP query code elsewhere. The compiler will flag only some sites that still treat the type as an enum, since a leftover `(int)` cast still compiles on an int constant, so a clean build alone is no check that I found all of them. I will still search for the type name to catch reflection-based or string-based uses that the compiler does not flag.

For tests, I want one check that pins every constant to its current numeric value, so a future edit cannot silently move a state key or an event ID. A second check should confirm that `Helper.WriteTextToBase` called with, say, `GisGmpCharges` still writes to the same state record as before. Beyond that, behaviour is meant to stay identical, so building the project and running the existing tests is the main confirmation.